The CE99 test classes each start CE99 in a separate application domain by repeating the same setup. Each one works out the build output folder, builds an AppDomainSetup with that base and CE99.exe.config, creates the domain, runs a watcher, executes CE99 and asserts that no "error" was noted. The copies have already started to drift, and a domain is leaked whenever startup fails before the caller's cleanup. I want one shared way to start CE99 for tests, used by the help tests and the other test classes.

Today HelpTests keeps its own m_strOut from the mainScreen assembly location. Its RunCE99 builds the AppDomainSetup, creates the domain, then calls DoCallBack, ExecuteAssemblyByName("CE99") and Assert.Null on "error". Only after that does it read "result", and it unloads the domain in a finally. The startup calls sit inside that try, so this file already unloads on failure. But FileTests, the start tests and the print tests each carry their own copy. The print tests even call ExecuteAssembly with a path instead of by name, and FileTests' Run leaves the domain loaded if the error assert throws.

I'll move this into a static helper, CE99Run. It will have an Out field and a Domain(watch, name/value pairs…) method that sets the data, runs the watcher, executes CE99 by name and asserts no error. If anything throws, it unloads the domain itself and rethrows. On success the caller owns the domain and unloads it after reading its values. A params object[] of alternating names and values fits FileTests' "step"/"answers" and the print tests' "file" without needing overloads.

In HelpTests I drop m_strOut and use CE99Run.Out in the expected CHM paths. RunCE99 becomes a call to CE99Run.Domain, keeping its existing try/finally around reading "result". The tests still expect the same help-viewer requests, so they should pass unchanged. I should check that the print tests behave the same now that CE99 is started by name rather than by file path.